When a driver is added with only a cellphone number (email not chosen) and the logbook is then opened on another phone, that driver's cellphone number is not kept. Re-saving the driver from the second phone should send the same cellphone number to the server, so the driver's contact details survive a phone change and are not quietly wiped.

The existing restore test adds a vehicle on one phone, opens the logbook on a fresh one, and only checks that the vehicle list and OwnerDriver came back. It never covers other drivers, so nothing guards against a restored driver losing fields. My guess is that when drivers are rebuilt from the server on the new phone, the cellphone number is probably not carried into the edit view model. Saving then sends a DriverCreateRequest with a blank or missing CellphoneNumber, overwriting the stored value. I still need to trace the restore and edit paths to find where the field is dropped. I would fix it there rather than working around it in the edit screen, because any other screen reading restored drivers would hit the same gap.

For the test, I add a driver on the first phone through AddDriverCommand with EmailSelected set to false and a cellphone of +27837654321. I open the logbook on a second phone, find that driver, and run EditDriverCommand without changing anything. Then I read the drivers stored under the owner's account and assert that the record for that driver still has the same CellphoneNumber in its DriverCreateRequest. The driver is looked up by an email address even though email was not selected. How that address gets assigned is unclear and needs checking before I rely on it.